The startup code in Program decides twice, in two separate places, whether the app runs connected to the Lens cloud. It uses the same long condition each time: cloud connectivity is not disabled and some Lens environment names a GraphQL endpoint. If the two copies ever drift apart, only half of the cloud services get registered. Cloud connectivity should be decided once and that one decision used everywhere.

The first check sits where the Lens section is bound to LensOptions. It reads DisableCloudConnectivity and scans the section's children for a non-empty GraphQlEndPoint. When that holds, it sets up the memory cache and the cloud network availability options. Further down, before the Lens messaging registration (UseLensOptions, UseTelemetryForwarderCompliance and the rest), the whole expression is copied word for word. Nothing ties the two copies together. Someone could change one, for example by adding a condition, and leave the other alone. The cache and availability pieces would then be registered without the messaging, or the other way round.

I'll compute the condition once into a local bool, cloudConnected, right after lensSection is obtained, and use it in both if statements. lensSection and configuration don't change between the two points, so evaluating once gives the same result the repeated check gives today. I considered a helper method, but a local is enough inside this one method. Behaviour stays the same. A useful test starts the host with cloud connectivity disabled, with no GraphQlEndPoint set, and with one set. In each case it asserts that the cache options and the Lens messaging services are either both registered or both absent.